The screen-test data helper that creates orders can only make formal outlet orders, which are in stock and carry a fee account. The new finance tests need a phone (plan) order as well. One example is checking that a fee account can be created for such an order on the order clearing screen and that it then shows up in the list. The helper should be able to create either kind of order, and existing callers should keep getting exactly what they get today.

Today NewOrder always passes ClinetDBOperation.OrderType.NetWorkOrder to CreateOrderInfo. It also builds a single cargo line from the receipt type, count, price, arrive-pay and collect arguments, and it returns the order's row from GetReplaceOrderTable. There is no way to ask for a type-0 (phone/plan) order. The Job42 test needs one, because it picks that order in CreateOrderCostForm's OrderNoBox to create its fee account. That choice only makes sense for an order that has no account yet, which is probably why a plan order is used there.

I'll add an optional int type parameter, defaulting to the NetWorkOrder value, and pass it through in place of the hard-coded enum. An optional parameter at the end of the list keeps every existing named-argument call, such as NewOrder(price: 100, collect: 30), working unchanged. A separate helper would duplicate the setup. An enum-typed parameter would read better, but the tests pass the raw 0, and I'm not sure the enum names that value, so I'll keep it an int. The summary needs updating so it says a formal order comes with its fee account and a type-0 order is a plan order. Whether CreateOrderInfo really sets up stock and an account only for formal orders still needs a look. The test should pin that the plan order is listed after its account is created.